The utility class that expands ${name} references in property values is hard to read and review. Its local variables carry meaningless names like text, text2 and text3, so it is hard to tell the raw name, the expanded name and the looked-up value apart. The bracket counter and exception handling also have needlessly awkward forms. I want the code to read clearly, so that later changes to the expansion rules can be reviewed with confidence. Behaviour must stay exactly the same: same lookups, same messages, same return values on error.

The class copies entries in from another Properties object by walking its keys. It also expands ${...} references. parsePropertiesInString finds a "${", counts nested brackets with a depth counter to find the matching close, and throws "Unclosed brackets in ..." if there is none. It then expands the inner name recursively, so ${a.${b}} looks up "a." plus the value of b. An empty name yields empty text. Otherwise the stored value is read and inserted without further expansion, and the rest of the string is expanded after it. If the name is undefined, the method either throws the "is not defined" message or leaves ${name} in place, depending on failIfMissing. The two getProperty overrides wrap this in a try/catch. On failure they log at SEVERE with the "HH-PPS: " prefix, and then return null, or the unexpanded stored value or default.

The logic is fine, but the naming hides it. In parsePropertiesInString, text, text2 and text3 stand for three different things: the raw name between the brackets, that name after expansion, and the value found for it. The comments next to them have to explain what each variable means, which is a sign the names are wrong. The copy loop reuses the name text for a key. The getProperty methods call their result text as well. I plan to rename these to key, name, expandedName, value and expanded, so each name says what the variable holds and the comments can concentrate on rules.

A few other spots are clumsy. The depth counter is decremented with "+= -1", which I change to a plain decrement. In both catch blocks, the caught exception is copied into a second local named e just to pass it to the logger, so I pass ex directly. The result is the same object. In getProperty(key), the stored value goes into a temporary that is used once, so I inline the base.getProperty call into the parse call. The lookup uses an explicit cast through Hashtable before calling get. I plan to call get directly. Before I do, I need to check that this class and its parents do not override get with different behaviour. A plain get on a Properties subclass should reach the same Hashtable lookup, but that is worth confirming.

I am deliberately not reorganising more than this. The rethrow guard that comes before the logging stays in both catch blocks. The StringBuilder chains stay, and so do the exception message texts and the order in which defaultValue is overwritten and then expanded. A larger rewrite of the bracket scanning would be tempting. But then a reviewer could no longer confirm at a glance that nothing changed, and that is the whole point of this work.

The edge cases I must not disturb are these: nested names are expanded before the lookup; an empty name gives empty text; an undefined name is reinserted using the already-expanded name; and the value found is inserted raw, with only the text after the closing bracket expanded. Error handling must also stay the same: getProperty(key) returns null after logging, and getProperty(key, defaultValue) returns the unexpanded stored value or default. Since all names involved are local, nothing outside the file should need to change.

A test should pin down this behaviour so the refactor can be checked. It should cover a simple ${x} substitution and a nested ${a.${b}} lookup. It should check that ${} expands to empty text, and that an undefined name stays as ${name} when failIfMissing is false. With failIfMissing true, it should check the exact "is not defined" message. It should also check that an unclosed "${" makes getProperty(key) return null, that a default value containing references is expanded, and that copying from another Properties object keeps every key and value.